When several emails are queued quickly through CreateEmailDataRow, they can receive the same Email_QueueId, because each call creates a new time-seeded random generator. Rows created close together should get distinct random ids, so that queue consumers do not see what looks like repeated entries.

Right now CreateEmailDataRow builds a fresh Random on every call and takes Next(1, Int32.MaxValue) from it. A default-constructed Random is probably seeded from the clock, so two calls made within the same tick start from the same seed and return the same id. The existing comment already admits this. In a loop that queues a batch of emails, that makes duplicate ids likely rather than rare. I don't plan to add a duplicate check against the table. The id stays random with no uniqueness guarantee, and only the shared seed goes away.

My approach is to hold a single static Random on the Email class and draw from it. Random is not thread-safe, so I take a lock on the instance around the Next call. Otherwise concurrent callers could corrupt its state. I'll update the comment to match. A test should create many rows in a tight loop and assert the ids are not all identical. It should also keep checking that each id lies within [1, Int32.MaxValue).